Several forms decide whether an item is batch-managed when they build SAP documents such as production goods receipts, stock transfers, purchase returns and deliveries. They each do this through a local helper holder. The batch-managed check should come from the shared public helper module instead, so that every form uses one definition.

In SJ_BCPS, building the production goods entry sets batch numbers only when `SubPublicClass.Item_IsManBtchNum` reports the line's `U_ItemCode` as batch-managed. Otherwise the line carries just quantity and warehouse. The same check is repeated in CALRAVEX_PDDW, CALRAVEX_PROR and SCM_RPRE, all going through `SubPublicClass`. The goal is to send all of them to `PublicClass.PublicFun.Item_IsManBtchNum`, so one shared implementation decides batch management. I could add a forwarding wrapper in `SubPublicClass` instead, but that would keep two homes for the same logic.

The call stays exactly as it is apart from the qualifier. The argument expression, including the IIf that substitutes 0 for a DBNull item code, is unchanged. The batch branch that fills `BatchNumbers` from `aBatchSet(kk)` is also unchanged. I still need to confirm that the public version has the same signature and gives the same result, especially for the 0 fallback. A test should create a goods receipt for one batch-managed item and one non-batch item, and check that only the first gets batch lines.